The fold form (Dodatkowe_Falcownica_OK) is broken: pressing Escape does nothing, and its load-time setup never runs when the form opens. Several other dialogs have the same dead handlers. These handlers should fire on their events again so the dialogs initialise and respond to keys as designed.

In Dodatkowe_Falcownica_OK, OnEscapeKeyDown and InitializeFoldForm have the right event signatures, but nothing wires them to the form's events. So _cancelRequested is never set from the keyboard, and the load routine, which starts with Me.Opacity = 0, never runs. The same gap shows up across the project: key-down, load, shown, closing and value-changed handlers in the other dialogs are also unattached. The fix is to add Handles Me.KeyDown and Handles Me.Load to these two, matching how Btn_Oblicz.Click is already wired elsewhere. That keeps the wiring declarative and visible next to each method, instead of scattering AddHandler calls through constructors.

One edge case: InitializeFoldForm sets opacity to 0 and, as its own comment notes, does not restore it. Once it actually runs, I still need to check that something else makes the form visible. The Escape handler only sets the flag and does not close the form, and KeyDown on the form probably needs KeyPreview so it fires when a child control has focus. That also needs a look. A test should confirm that Escape sets _cancelRequested and that Load runs the initialiser.